Backup states can only be built from an explicit node path. Derived states, such as the raw backup state now being built from configuration, have to work out root and child paths themselves. Building a root state, or a child under a parent (optionally by name), should be possible directly.

Right now EntryBackupState has one constructor, which takes a ConfigurationNodePath. It stores that path and builds the Children dictionary with the comparer from entryPath.GetChildrenNamesComparer(). The helper GetChildPath, which joins a parent's _entryPath with a child name, is private static. So a derived class such as EntryRawBackupState, which now resolves its values against a parent, cannot reach it and would have to rebuild paths itself. I will add two protected constructors that chain to the existing one. A parameterless one uses ConfigurationNodePath.Root. A (parent, name) one goes through GetChildPath. I prefer this to making GetChildPath protected because path composition and the children comparer then stay in one place.

The name is nullable, and a null name should leave the child at the parent's own path. GetChildPath is declared with a non-nullable name, so I need to check that it handles null that way, and probably adjust it. Tests should check that the root state's path is Root, that a named child's path is the parent's path plus the name, and that a null name keeps the parent's path.